The touch handling in controller03 has explicit (float) casts on scrInfo.cnvW and scrInfo.cnvH that other controllers do without. This noise makes the controllers harder to compare. The casts should go, with handle placement and touch scaling behaving exactly as before.

Right now controller03 places GUI_Handle at the horizontal centre of the canvas, using (float)scrInfo.cnvW / 2f, and AdSize2 + 200f for height. On touch it scales the viewport point mdV2 by (float)cnvW and (float)cnvH. Those casts add nothing. The division already has the float literal 2f as one operand. The compound assignments multiply a float component, mdV2.x or mdV2.y, so C# performs the arithmetic in float whether cnvW and cnvH are declared int or float. Dropping the casts therefore cannot change any value. The same cleanup of redundant casts and parentheses is going into the sibling controllers, controller, controller00, controller02 and controller04, so the scaling code matches across files.

I am not touching the scaling or the handle offsets, only the syntax. If cnvW is an int, cnvW / 2f still promotes it to float, so an odd width still lands on a half pixel as before. A check should confirm the handle's start position and the scaled mdV2 for a given mouse position are unchanged.